The dimension-range and level-range collections on the member collection can go stale. They are meant to mirror the current members, but entries for members that are no longer present can linger, or a rebuild triggered some other way can leave old state behind. Both collections should always reflect exactly the current members whenever they are rebuilt.

Today the two property getters for dRanges and lRanges each check contentChanged or an empty collection. When the check passes, they clear the flag, null out both collections and then call UpdateDimensionAndLevelCollections. That method only creates a collection when the field is null and then adds each member's ranges keyed by Key. Its own doc comment says existing entries are never removed. So the reset lives in the getters, not in the rebuild. Any other caller of UpdateDimensionAndLevelCollections, and some of the other files changing may add one, would merge into the old collections. Entries for removed members would survive, and contentChanged would stay set.

I'm moving the reset into the method itself. It clears contentChanged, always allocates fresh DimensionRangeCollection and LevelRangeCollection instances, and then fills them from the member list. The getters shrink to the condition check plus the call, and the doc comment changes to describe a rebuild. A test should remove a member, trigger a rebuild by calling the method directly, and check that both collections hold only keys from the remaining members and that contentChanged is false afterward. Callers that held the old collection instance should probably be checked, since rebuilding now always replaces the instance.